When work orders are pending for weighing, the CurrentBatch and StartBatch values come back as the count of finished batches, not the next batch to make. A resumed order therefore redoes a batch it has already finished. The batch number handed to the weighing line should be the next batch, and finishing a batch should move the order's progress forward.

Right now GetWorkOrder reads w.FinishBatchNum straight into CurrentBatch and StartBatch. The line takes that number as the first bucket to weigh, so an order with two batches done says "2" when the next batch is really 3. Recording a batch in AddWorkOrderPercent only inserts a row into t_WorkOrderPercent and never touches t_WorkOrder.FinishBatchNum. That means the count from the query probably does not move as batches finish. I will add 1 to CurrentBatch on each row after the query and copy that value to StartBatch. The columns stay INT, and the column names the FormulaDetailModel expects stay the same. In AddWorkOrderPercent I will also set FinishBatchNum to the recorded batch, so the next read picks up where the last one stopped.

A fresh order with nothing finished should come out as batch 1. The test that reads the LC-RUN order has two batches done, so it should now expect CurrentBatch to be 3. ConduitNo, SetValue and MaterialName for that order should come back as they did before.